In the main window's code-behind, the field that holds the window's view model is called `view`. That name suggests a UI element rather than the view model, and it reads confusingly next to the window itself. The window-message handler also matches WM_COPYDATA with a bare hex literal, even though the shared messaging helper already defines that value for the sending side. I want the field named for what it is, and the message check to use the single shared definition. Behaviour must stay exactly the same. Only readability changes, and the two sides of the copy-data exchange should no longer be able to drift apart.

Today `MainView` stores its `MainViewModel` in a private field named `view`. It casts `DataContext` into that field in `OnContentRendered` and uses it throughout the class. It starts the first `RefreshConnection` on a pool thread, debounces device-change refreshes in `ScheduleConnectionRefresh`, calls `BindLocalBridge` from `TryHandleBind`, and runs `ClearLog` and `StartJob` in `DealDevice`. `OnClosed` calls `disconnect` through a null-conditional. Two places use a null check on that field as a readiness signal. `DealDevice` parks an early token in `pendingArg` when it is null, and `ScheduleConnectionRefresh` bails out. The name `view` obscures all of this, because inside a Window "view" naturally means the window. That is the whole motivation for renaming it to `viewModel`.

The rename should be mechanical. Because the field is private, its references should all live in this class. I still need to search the rest of the file for any `view` usage outside the hunks I'm touching, such as other handlers or tray-icon callbacks. Several lambdas passed to `Task.Run` read the field rather than capturing a local. Renaming doesn't change that: they still read the field at execution time. I'll also update the Chinese comment next to the cold-start check, so it refers to the view model by its new name and stays accurate.

The second part concerns `WndProc`. It switches on `0x004A` with a trailing comment naming it WM_COPYDATA. The `Note` helper already declares `WM_COPYDATA = 0x004A` and shares the `CopyData` struct between sender and receiver, but the constant is private. I'll make it public and use `Note.WM_COPYDATA` as the case label. I considered adding a separate constant on `MainView`, but that would just be a second copy of the same magic number. Since `Note` is explicitly the shared place for this messaging contract, exposing its constant is the cleaner choice. It is a `const int`, so it is valid as a switch case label. Widening its visibility is harmless, but I should check whether other code defines its own WM_COPYDATA or still uses the literal, and point it at this one too.

The edge cases are the same before and after, and I want to keep them intact. Only one early token is stored, so a second early one overwrites the first. A command-line `args[0]` is handled before any parked `pendingArg`. A null field still means "not rendered yet". The window still minimizes only when `StartJob` returns true, via `Dispatcher.Invoke` from the pool thread. Exceptions in those background calls are still swallowed.

There's no new logic to test, so verification is about regression. The project must compile with no stray `view` references. A WM_COPYDATA message must still be unmarshalled into `Note.CopyData` and reach `DealDevice` with `lpData`. A token sent before the content is rendered must still be parked and then processed after `args[0]`. A bind-prefixed token with a parseable port must still route to `BindLocalBridge` rather than starting a measuring job.